On the profiles screen the K9 grid sometimes shows the K9_ID key and the User_ID column, which the screen fills in itself. This happens when the grid is first displayed, for example on switching tabs. Both columns should stay hidden and the headers should stay readable, on this screen and on the other grids.

Right now loadGrids calls FillGrid for dgvUsers and dgvK9. FillGrid hides column 0 and replaces underscores in the header text. loadGrids then hides User_ID on dgvK9 by name. That only holds until the grid builds its columns again when it is first shown, probably when its tab in ElTab1 is opened. After that, the key, User_ID and the raw underscore headers come back. Hiding by name from the caller cannot survive that rebuild. So I want FillGrid to take a count of leading columns to hide, keep it on the grid, and apply it again from DataBindingComplete.

For dgvK9 that count is 2, because the SELECT lists K9_ID and then User_ID. The query order now matters, and the comment on FillGrid should say so. Headers should come from DataPropertyName, so reapplying never works on text that is already changed. The handler is removed before it is added, so calling FillGrid again does not stack handlers. Every other caller needs the new argument: 2 in listMaint, 1 elsewhere. A test should open the K9 tab and check that the first two columns stay hidden and the headers have spaces.